The source comments that group the page and dialog registrations still carry tracker references such as "(issue 7)", "(issue 9)", "(issue 11)", "(issue 12)", "(issue 13)" and "(issue 14)". These references mean nothing to someone reading the code today, and they will go stale once the tracker moves on. The comments should still say what each group is, for example the output pages, the AGC page, the device dialogs and the PC preset dialogs, but without the issue numbers. This applies wherever these tags appear across the project, so the code reads the same everywhere.

In this file two dictionaries map names to factories. The first maps a page name to a page constructor, with entries like "FrmOutput", "OutputDIF440", "FrmAGC" and "FrmALInput". The second, `dialogs`, maps a dialog name from the language table to a `Func<Window>`. The entries are grouped under one-line comments such as "// output pages (issue 7)" and "// device dialogs (issue 11)". The description part of each comment is still accurate. The only problem is the parenthesised issue number at the end, which refers to outside history rather than to anything in the code.

The number is what I want gone. A reader can't act on "(issue 12)", and the same tag appears in several other files on the same groupings: the device and DevMess classes, the frame command constants, the answer dispatch switch and a control's `Title` property. If I clean only this file, the project would be inconsistent. So I strip the suffix in every one of those places and keep the descriptive text word for word. Where a comment continues after the tag, for example "AGC page (issue 9): the values of the AGC packets the device applied", I keep the colon and the rest of the sentence and drop only the parenthesis.

I could delete these comments outright, since the dictionary keys already name the forms. But the group labels still help. "camera tracking, panel lock and unlock, channel lock and 16-channel test-signal dialogs" tells the reader why `FrmSaveLock` and `FrmTestSignal_16` sit in the same group, and that is not obvious from the keys. Rewording the comments is also unnecessary and would make the change harder to review. Removing only the suffix is the smallest edit that fixes the problem.

I have to be careful that the edit stays on comment lines. No dictionary entry, key, lambda or constructor argument may change. For example, `FrmSaveUnLock(DataBase.MainDev.ProPresetLock[0], 4)` and the `FrmColumns` call with its empty dictionaries must stay exactly as they are, so the registrations and their order are unaffected. In the command constants file the tag sits among hex byte values, and none of those may be touched. I should also leave alone comments that only look similar but carry no issue tag, such as "// input page (FrmALInput)" and "// auto-mix page". Finally, I still need to search the rest of the project for any remaining "(issue" text beyond the files I've already listed.

There is no behaviour to test, because only comments change. The useful check is that the build still succeeds and that a search for "(issue " in the source returns nothing. If the project has a test that opens every registered page and dialog by name, it should still pass unchanged, which confirms that no entry was disturbed by mistake.